DB_Destroy_Connect_All() is documented as taking no arguments, yet its registration makes the evaluation engine demand exactly one. A script calling it as documented fails. It should accept a call with no arguments, or optionally one, like DB_Disconnect_All.

The registration for DB_Destroy_Connect_All passes a single count, 1, before the handler DBDestroyConnectAll. That probably means a fixed arity of one. Its help text says "DB_Destroy_Connect_All( )", so the documented call can never pass the argument check. The neighbouring DB_Disconnect_All uses the RegisterFunction overload with a minimum and maximum, 0 and 1, and its help text has the same empty-parentheses form. The destroy function was meant to follow that pattern. The fix is to register it with 0 and 1, rather than changing the help text to ask for an argument that the function does not need.

I still need to look at DBDestroyConnectAll to confirm it copes with an empty parameter list and does not index the first argument unconditionally. A test should evaluate DB_Destroy_Connect_All() with no arguments and with one, and check that neither is rejected by the engine.